The tool-panel controls in the AIM GUI, such as the Z-stack control, are still decorated with the old Obbevik-prefixed attributes for enabled, advanced-mode, info and icon support. The attribute family is being renamed to the Zis prefix, so every control must switch to the new names. Otherwise the build breaks and the panel metadata is lost.

AimZStackControl carries four class attributes: ObbevikSupportsEnabled(true), ObbevikSupportsAdvancedMode(true), ObbevikSupportsInfo(false) and ObbevikIcon pointing at Resources.Icons.ToolheaderZStack. The attribute types themselves are being renamed to the Zis prefix in the Controls namespace. After that, these usages no longer resolve. The fix is a straight rename that keeps every argument and the icon type unchanged, so the panel's behaviour flags stay as they are. I am not adding an alias or keeping the old names around, because every control in the AIM GUI is being moved over together: mosaic, FCS scan, beam path, carrier position, imaging setup, stage, acquisition, focus, bleaching and FCS measure.

The usages come in several forms: separate brackets, comma-joined lists, fully qualified names, and the explicit IconAttribute suffix. The search has to catch all of them. Some neighbouring files also lose unused using directives during the same pass. Any XAML or reflection code that reads these attributes by name probably needs a look as well. A check should confirm that the Z-stack panel still reports enabled and advanced-mode support, reports no info support, and shows the Z-stack header icon.